In the MDT installation view's click handlers, the local variable holding the UpdatesEditor_ViewModel is named as if it were MDT installation data. This misleads anyone reading or maintaining the handlers. The variable should be named for what it actually holds, with no change in behaviour.

Two click handlers in this view first call LocalClickEventHandler. Each then casts the sender's DataContext to UpdatesEditor_ViewModel and, if the cast succeeds, sets a flag on its ProductsInstallationData: MDTInstallLocalVersion in one handler, MDTDownloadWebVersion in the other. The local is called mdtInstallationData, but it holds the editor view model, and the real installation data is one level down in ProductsInstallationData. Reading mdtInstallationData.ProductsInstallationData therefore looks like a redundant or wrong path.

I'm renaming the local to updatesEditor in both handlers so the name matches the type. Nothing else changes: the same cast, the same null check, and the same flag assignments. I could also collapse the duplicate cast into a shared helper, but that goes beyond a readability fix, so I'm leaving the structure alone. The new name only exists inside each method, so no other code has to change. There is no new behaviour to test. The existing behaviour is still worth checking: each button still sets its own flag, and a DataContext that isn't the view model is still ignored.